When objects from this library are written to ODX XML, some child elements get the wrong tag names. LONG_NAME, ADMIN_DATA and DETERMINE_NUMBER_OF_ITEMS come out with underscores instead of the ODX hyphenated forms (LONG-NAME, ADMIN-DATA, DETERMINE-NUMBER-OF-ITEMS). Other classes have similar placeholder names. Output should use the schema's element names so that files validate and other ODX tools can read them.

In this class the property setters for LONG_NAME, ADMIN_DATA and DETERMINE_NUMBER_OF_ITEMS stamp each assigned child with an element name through SetElementName. The constructor's default DETERMINE_NUMBER_OF_ITEMS is also built with a name. All of these currently use the C# identifier spelling with underscores. ODX element names use hyphens, so anything serialized under those names will not match the schema. The root cause is the name strings themselves, not the serialization logic. So the fix is to change each string to its hyphenated ODX tag. Translating underscores to hyphens centrally would not work, because some classes pass "params_" or "Sequence_Element", and those do not follow that pattern.

Both places in this class need fixing: the initializer and the setter. If only the setter were fixed, a default-constructed object would still serialize the wrong tag. The same mistake runs through sibling classes (PARAMS, SWITCH-KEY, DESC and others), so they need the same correction. Where Throw_IfPropertyIsNull gets a property label, I leave that string alone. A test should assign each child, serialize, and assert the hyphenated tags. It should also check a freshly constructed object's default DETERMINE-NUMBER-OF-ITEMS tag.